In the boss projectile's launch code, the local tween that moves the meteor toward its target is named as if it belonged to an atomic missile. That misleads anyone reading the code. The name should describe the meteor it actually animates, and behaviour must stay exactly the same.

In ProiettileBoss, the launch routine enables the trail and builds a movement tween with LorrariaTween.Muovi toward bersaglio's position over tempo, using an exponential curve. It stores that tween in tweenMovimento, starts a separate BackOut scale tween, and, if the movement tween is not null, attaches an OnComplete that calls Distruggi and then invokes callbackColpito. The local holding the movement tween is called tweenMovimentoMissileAtomico, but the comment above it and the class itself are about a meteor. The name was probably carried over from missile code, and it suggests the wrong object.

I'll rename the local to tweenMovimentoMeteora and update all three uses: the assignment to tweenMovimento, the null check, and the SetOnComplete call. It is a method-local, so nothing outside this method depends on it, and no other files need to change. Leaving the field tweenMovimento as it is keeps the rename narrow. Because no logic changes, a test only needs to confirm that a meteor still reaches its target and then destroys itself and fires callbackColpito.